Calling the bitmap-bits import in the rendering interop class fails at runtime. The declaration names an entry point that gdi32.dll does not export, so the first call throws instead of reading the bitmap's pixel bits. The call should reach the real GDI function and return the bitmap data so that rendering code depending on it works.

The P/Invoke declaration for GetDibFromTorreZoImageits sets EntryPoint to "GetDibFromTorreZoImageits". gdi32.dll exports no function with that name. With ExactSpelling = true the marshaller does not try A/W suffix variants either. The signature (hdc, bitmap handle, start scan, scan lines, bits buffer, BITMAPINFO, usage) matches GetDIBits, so that is clearly the intended target. The entry-point string is the only thing that is wrong. At the first call the runtime fails to bind it, probably with an EntryPointNotFoundException.

I will change only EntryPoint to "GetDIBits" and keep the managed method name as it is. Renaming the method would force edits at every call site, and the unusual managed name is harmless once EntryPoint is correct. The parameter types are still worth a look in a later pass. bitmap and bits are declared as int rather than IntPtr, and BITMAPINFO is passed by value, so this may not marshal correctly on 64-bit. That is a separate fix. A test should call the method on a small compatible bitmap and check that it returns a nonzero scan count instead of throwing.